Calling EditCell on a DataGrid row that is virtualized can crash the editor. When the row has no cells presenter yet, scrolling it into view does not always create one in time, and the code then dereferences a null presenter. The method should start editing once the cells exist, and otherwise quietly do nothing.

Today EditCell finds the row container for the item, looks for its DataGridCellsPresenter, and if none is found it calls ScrollIntoView with the item and the target column and then searches again. ScrollIntoView only queues the work, though. Until a layout pass runs, the row's visual tree probably still lacks the presenter, so the second search can also return null. The next step calls presenter.ItemContainerGenerator.ContainerFromIndex(column) with no check, which throws a NullReferenceException. My plan is to force the layout with grid.UpdateLayout right after the scroll, so the presenter has been generated before the second search.

Forcing the layout alone may still not produce the presenter in every case. The row may be recycled, or the grid may not be loaded. So I also guard the cell lookup and let a null presenter give a null cell. The existing cell != null check then skips selection and editing, so nothing happens, just as when no row container exists. The doc comment needs updating to say that a missing cells presenter also leads to nothing happening. A test would probably need a real WPF grid with virtualization. It should pin down that calling EditCell on an off-screen row either starts editing or returns without throwing.